The comment on the Redundant Net checkbox click handler on the Power tab is misleading. It says the checkbox has no Tag and that reading the Tag would throw. The handler actually relies on a Tag. The comment should describe how the Tag drives the indexing, so maintainers are not misled.

ChbRedundantNet_Click parses the sender's Tag as an int. It uses that value to read an entry from MainWindow.ObjViewModelBattery._displayPeripheryCounter. If that entry parses as an int, it stores the result in MainWindow.AllDevices.CounterPer at the Tag minus 8. The comment above this says ChbRedundantNet has no Tag in the XAML and that Tag.ToString() would throw. That contradicts the code, which depends on the Tag. The checkbox is expected to carry Tag "10", though I still need to confirm that in the XAML.

I am only rewriting the comment. It will state the Tag value and the two index mappings: the display array indexed by the Tag, and CounterPer by the Tag minus 8. The handler's behaviour does not change, so no other code changes. If a test is written, it should check that clicking this checkbox reads display index 10 and writes CounterPer[2]. It should also check that a display entry that does not parse leaves CounterPer untouched.